Attaching a file to a document from the Attachments tab of the document screen does not work end to end. The file is stored as an association, but it does not show up in the attachments list, and removing it from there does not clear the stored association. Users need an attachment they add to appear under the document straight away, with its file name, and to be removable from the same list. A test should cover the whole round trip so that this path stays working.

The gateway writes attachment associations into DOC_INFO_ASSO and, when it loads a document's associations, it reads them back per kind. Attachments are read under ASSO_ATTACHMENT with the type "13", while ASSO_DOC is read with "6". I think that mismatch is why a freshly added attachment never reaches the tree: it is filtered under a type that the add path probably does not write. The Attachments tab most likely stores attachments under the same association type as linked documents, so I am switching ASSO_ATTACHMENT to "6". I still need to check whether anything else relies on "13", such as older data or a report.

The second problem is in the insert. ASSO_ID is copied from the row even when that column is empty. Right after the insert the row's ASSO_ID is set to iAssoId, so the grid holds an id that the database row does not have, and a remove that looks up by ASSO_ID can miss it. When the row has no ASSO_ID, I fall back to iAssoId. When the caller supplies one, I keep that value.

Extending the existing screen tests is better than testing the gateway alone, because this bug only shows up when the add dialog, the tree and the remove command all act together. The test creates a document with AddDocument and writes a temporary .txt file. It selects tpAtt in tcDoc, fires tsmAtttach_Click and counts DOC_INFO_ASSO rows whose LINK_OBJECT_ID is the document id. Then it walks the xtlAD tree and reads column 5 of the first child under a group that has children. It focuses and selects that node, fires tsbtnRemove_Click, and counts the rows again. The assertions are one row after the add, the temp file's bare name in the list, and zero rows after the remove. The child collection of a group node is reached through the non-public Nodes property by reflection, because that is how the tree exposes it here.

The dialogs need a helper. Under Mono the open-file dialog takes its file name in a combo box with DropDown style, so I put the full path there. The check matches the exact ComboBox type and not subclasses, so every plain ComboBox with DropDown style in the dialog gets the path. The helper then clicks the first button labelled Yes or Open. It clicks OK only on frmAddAssoicated, so any other dialog with only an OK button is left unanswered and not silently accepted. Both loops in the helper need every control at every depth, so a small recursive walker collects them.

Some edge cases need care. If no group has children, sListed stays null and the name assertion fails clearly, instead of a remove that does nothing. If several groups have children, the last one wins. For a new document only one row should exist, so that is fine. The row counts go through Query, so they check the database directly and not only what the grid shows.